ValidateExpirationDateVSTerm is hard to read because its locals have single-letter or cryptic names: B holds the result, x holds a day number, D holds a date, and B1 holds another date. B and B1 look related even though one is a bool and the other is a DateTime. Reviewers have to trace each variable to see what it means. Give the locals names that say what they hold, and update the comments that refer to them. The method's results must stay exactly the same for every expiry date and option term.

The method takes an expiry date and an option term and returns a bool. It starts by setting B to true and x to 0, then switches on OptionTerm. For termWeekly, B is whether the date is a Friday and the day-of-month difference from today is below 9. For termMonthly, B is whether the date is a Saturday falling between the 16th and the 23rd. For termQuarterly, x is set to 31 for March and December and to 30 for June and September. If x is set, D is built as that last day, rolled back to Friday when it falls on a weekend, and B is whether D's day equals the expiry day. If x is not set, B is false. For termEOM, B1 is the last calendar day of the month, rolled back the same way, and B compares days again. Any other term leaves B true.

Nothing here computes a wrong answer. The trouble is that the names hide meaning. B is the verdict, x is the last day of a quarter month, D is the adjusted quarter end, and B1 is the adjusted month end. B1 is the worst case, because it reads as a sibling of the bool B when it is really a date. The comments already have to explain things like "D = adjusted end of month day" because the name does not.

I will rename B to valid, x to lastDay, D to quarterEnd and B1 to monthEnd. I am keeping separate names for the quarterly and end-of-month dates, even though both are "adjusted last day", so each branch reads on its own. The comments that name variables must follow. The note about termIgnore keeping B true will say valid instead, and the trailing comment on the quarterly comparison will say quarterEnd. This is a rename only. I am not touching the switch structure, the comparisons, the bounds 9, 16 and 23, the month constants, or the weekend rollback. Any doubts about the logic itself, such as how the weekly check behaves across a month boundary, belong in a separate change where they can be looked at and tested on their own terms.

I also considered pulling the weekend-rollback code, which appears twice, into a helper. I am not doing that here. It would change the shape of the code beyond naming, and folding it into a rename makes review harder. The declarations keep their current form too: declare first, assign on the next line.

Scope is contained. These are locals in a private static method, so no caller can see the names. I still need to check that no existing local or field elsewhere in the class is called valid, lastDay, quarterEnd or monthEnd in a way that could confuse readers. A monthEnd declared inside a case block is scoped to the whole switch block and can clash with names there or among the method's outer locals, and there are none.

Tests should confirm the behaviour is unchanged. For termMonthly, cover a Saturday on the 16th, a Saturday on the 23rd, and a Saturday outside that range. For termQuarterly, cover a quarter month whose last day is a weekday, a Saturday and a Sunday, plus a non-quarter month, which must return false. For termEOM, cover the same weekend rollback. Also cover an unrecognised term, which must return true. The weekly case depends on today's date, so any test for it needs dates chosen relative to DateTime.Today.